The avatar item's button field is named `_avatarOnClick`, so it reads like an event or handler rather than the Button component it holds. Rename it so the name says what it is, and match the flag item, keeping click behaviour unchanged.

The avatar item keeps a private `Button` in `_avatarOnClick`. It fetches it with `GetComponent(typeof(Button))`, and the comment says the object must carry a Button. It then adds an `onClick` listener that calls `_callbackClick(_IDAvatar)`. The field holds the component itself, not the click event or a handler. So `_avatarOnClick.onClick` reads redundantly and hides what the field is. The flag item has the same pattern with `_flagOnClick`, and I'm renaming that one to `_flagButton` for consistency.

The field is private, so only this class should reference it, and a rename is enough. I'll use `_avatarButton`, which matches the `_avatarImage` naming next to it. A private field with no `[SerializeField]` isn't serialized, so no prefab or scene data should break. The existing hazard, a click before `Initialize` sets the callback, is unchanged. A test only needs to confirm that clicking still invokes the callback with the avatar ID.